The HVAC value of the ControlType enumeration is being renamed from an abbreviated member name to a fully spelled-out one, HeatingVentilationAirConditioning. Code in the model views and the area paste logic still compares against the old member, so it no longer builds against the renamed enumeration. Every place that identifies HVAC zones and switch legs should use the new name. The aim is to keep the current behaviour for building the HVAC zone collection, moving zones between collections, and paste-special handling of HVAC items.

In this model view, the HVACZonesCollection getter builds its collection lazily. It takes each child of ZoneModelViewCollection whose ControlType equals the HVAC enum member. zoneModelView_PropertyChanged uses the same comparison on both the "LoadType" and "ControlType" branches to decide whether a zone belongs in HVACZonesCollection. After the enum member is renamed, these comparisons point at a name that no longer exists. The area paste code in the domain objects has the same problem: it filters ChildZones and ChildSwitchLegs, both for deletion and for PasteIn.

The fix is a plain rename of each reference to ControlType.HeatingVentilationAirConditioning. I don't want a leftover alias on the enum. It would keep two names for one value and hide stale uses. The comments that name the enum member also need updating. In the property-changed handler I'll describe the zone as "an HVAC zone" rather than use the member name, so the prose still reads well. Comparisons against the enum member resolve at compile time, so the build catches any reference I miss. Any persisted or serialized form of the old name is another matter. XAML bindings, string lookups and stored project files that key on the enum name probably need a search, because the compiler won't flag them.

For tests, I want to pin the behaviour down. Building HVACZonesCollection should still pick up exactly the zones with the HVAC control type. Changing a zone's ControlType to or from HVAC should add it to or remove it from the collection as before. Paste-special with a non-append LoadSchedule option, alongside at least one other option, should still delete the target's HVAC zones and switch legs, then paste in the copies.